Once the licence changes, the gateways list keeps showing what the old licence allowed. The only way to see the licence now in force is to restart the program. Users need a way to reload the licence from this view and have the gateways list updated to match.

This view's code-behind has no handler that reloads the licence. Its other handlers do local work, such as the one that creates a Settings object and calls Load. The licence state and the gateway list probably live in other view models, and this view reaches those through the app's message channel, GenericAppMessage.Send with a MessageType. So I'll add a click handler that sends a licence-refresh message and then a gateways-refresh message, rather than reaching into another view model directly. The order matters: the gateway list has to be rebuilt only after the licence has reloaded. That holds only if the send is synchronous, which is probably true of the MvvmLight-based messenger but still needs a look.

The using directive imports AppMessages as if it were a namespace. GenericAppMessage and MessageType appear to be nested inside it, so it has to become a static using, here and in the other files that use it. The XAML button needs its Click wired to this handler. The LicenseRefresh and GatewaysRefresh values must exist in MessageType, with receivers registered for them. A test should check that one click reloads the licence before the gateways, and that the list then reflects the new licence.